The privilege-cell code that decides between the locked, grey, activatable and upgradable states keeps two booleans named only bFlag1 and bFlag2. Telling which one means "player's title rank reaches the required rank" and which means "the upgrade condition passes" requires tracing their assignments. The same pattern recurs in the select-info page. These locals should carry descriptive names so the state logic reads plainly and is hard to misread. Behaviour must stay exactly as it is.

In the cell's refresh path, when nextCfg exists, bFlag1 is set from nextCfg.nUpgradeTitleID <= CData.playerInfo.nTitle. bFlag2 is set from Utils.CheckCondition on the condition config found by nUpgradeReqTypeID, and stays false if that config is null. For nLev == 1, the first flag picks between the lock-with-required-rank display and the rest. The second then picks "actFlag2" over the grey state. For higher levels, both must hold to show "actFlag5". The comments already explain this in terms of "rank" and "condition", but the variables don't, so a reader has to map them by hand. I'll rename them bTitleReached and bConditionMet. I'm not restructuring into helpers or merging the duplicated logic, because that would widen a purely readability-driven edit.

It is a pure rename, so initial values and the <= comparison stay as they are. The null-config fallback to false is kept, and so are the branch order and sprite names. I'll apply the same names in the select-info page, both in its display block and in the upgrade handler where !bTitleReached picks the rank tip first. That keeps the two files consistent. I'll also rename the similar b1/b2 in the activity sort comparer to bAward1/bAward2. A test would only need to confirm that each rank/condition combination, including a missing condition config, still produces the same sprite, lock and button state as before.